The stream drawing code compares the phase and stream-class fields against bare numbers such as 1, 2, 3 and 4, and the terminal field against 1 and 2. Those numbers mean vapor, liquid, mixed and input phases, energy and work streams, and feed and product ends. Nothing in the code says so, and the importers that set these fields use the same bare numbers. That makes the colouring and labelling rules hard to read and easy to break when someone edits one place and not the others. The meanings should be named and shared, and every rendered colour, style and label must stay exactly as it is today.

The Stream class picks its rendering from small integers. For m_phase, 1 gives red or #880000, 2 gives blue or #000088, 3 gives green or #008800, 4 gives purple or #880088, and anything else gives black. This rule appears in the small-size XAML path, the XML-element path, the gradient switch, both SVG generators (GenSvg and GenMainSvg), and the two GradientStop builders. For m_nStrClass, 1 means orange (energy) and 2 means silver. m_nTerminal is compared with 2 to skip the arrowhead in GenSvg and to skip the label, and with 1 when reading version-0 files. The same numbers are written by the importers, for example m_phase = 4 for input streams and m_nStrClass = 1 for "EnergyStreamObject". Writer and reader only agree by convention.

I will give each meaning a name on Stream: PHASE_VAPOR, PHASE_LIQUID, PHASE_MIXED and PHASE_INPUT for 1 to 4, and CLASS_ENERGY and CLASS_WORK for 1 and 2. The gradient code uses a switch on m_phase, so these have to be compile-time constants and not readonly fields or properties. The importers in other files refer to them as Stream.PHASE_VAPOR and so on, so they also need to be public. An enum would read better, but m_phase and m_nStrClass are plain ints that get assigned from parsed data in several places. Changing the field type would spread casts through every importer, so int constants keep the change small and leave behaviour untouched.

For the terminal I will not add new constants. I will use the existing Side enum, cast to int, with Side.Prod where 2 was used and Side.Feed where 1 was used. That needs a using for MetadataSDK.pfslib. Before relying on it, I still need to check that Side.Feed really is 1 and Side.Prod really is 2. If they are not, the arrowhead test, the label test and the version-0 coordinate handling would quietly change.

Some literals stay as they are for now. The checks m_nStrClass != 0 and m_nStrClass == 3, which select the "ControlSignal" style and plain strokes, have no named counterpart in this pass. I will leave them numeric instead of inventing names whose meaning I have not confirmed. The colour strings are unchanged. Every replaced literal must map to exactly the value it replaces, so the output is identical byte for byte.

The callers have to move at the same time. The XML importer sets VAPOR, LIQUID and MIXED from COMPTYPE, sets the input phase on tagged streams, and sets the energy class. The other importer maps "1", "0" and anything else to vapor, liquid and mixed. Both should assign the named constants so the meaning is visible where the value is set. In the same spirit I am replacing the hand-typed pi values in the pie helpers with Math.PI. That is a pure readability fix, and the computed values stay exactly the same, since the literal and Math.PI are the same double.

A test should render one stream per phase value and check the expected colours in both SVG and XAML output, including the default black for phase 0. It should check that an energy-class stream gets the orange stroke and the "StreamNoAnim" style, and that a work-class stream gets silver in SVG. It should check that a product-terminal stream emits no label and no arrowhead in the non-Hysys case. Finally, it should read a version-0 file with a feed terminal and confirm that m_bx[0] and m_by[0] still come from the second point.